Calling PlayAnimation on a FieldTileAnimRegionEntity with either optional argument left null (no loop override, no time-scale override) fails at the interop layer: the wrapper insists on a non-null managed object for both nullable parameters and throws before the native method is reached. Callers should be able to pass null for either or both arguments and have the native side receive an empty (no value) nullable, so the animation plays with its defaults. Right now the only workaround is to always construct explicit values, which defeats the purpose of the optional parameters.

PlayAnimation builds a two-slot argument array for il2cpp_runtime_invoke. Each slot is filled by passing isLoop or timeScale to Il2CppObjectBaseToPtrNotNull and then il2cpp_object_unbox-ing the result. As the name suggests, Il2CppObjectBaseToPtrNotNull rejects a null reference. So a null argument never becomes an "empty" Il2CppSystem.Nullable; it probably throws as soon as the helper sees it. Because the parameters are typed as Il2CppSystem.Nullable<bool> and Il2CppSystem.Nullable<float> wrappers, null here means "no value", and the native signature still expects a pointer to a Nullable struct in each slot.

The fix is for each slot to use the existing object when it is non-null. When the argument is null, the slot gets a freshly allocated boxed Nullable from il2cpp_object_new with the matching class pointer from Il2CppClassPointerStore. Unboxing that gives a pointer to a zero-initialized struct, and that matches a Nullable with HasValue false. I considered making the public signature take C# bool? and float? instead. But that changes the API other callers depend on, and it would mean writing the marshalling by hand. Keeping the wrapper types and only covering the null case is smaller and matches how the argument is already unboxed. The order of the slots stays the same: loop flag first, then time scale, as the existing comment requires.

Edge cases: either argument null on its own, both null, and both non-null. The last must behave exactly as it does today. The boxed fallback object is only referenced through the raw pointer during the invoke. That is probably fine for a call that runs straight away, but it is worth keeping in mind. Other generated wrappers that take Nullable arguments likely have the same problem and still need a look. A test should call PlayAnimation(null, null), and also each mix of null and non-null. It should check that no exception is raised and that the native side sees HasValue false for the null slots and the given values for the others.